The UI code no longer compiles. The shop's buy buttons for items and for ammo shots pass their font size under an argument name that the button helper does not accept. Nearby code also refers to category and kind names that do not exist. The build should succeed again with no change in behaviour: the buy buttons still use 14-point text, and the catalogue list still orders its rows as before.

The item and ammo buy buttons call the button helper with a named argument `size: 14`. The helper's parameter is named `fontSize`, which the sibling UI file declares as `Btn(..., bool selected = false, int fontSize = 16)`, so the compiler rejects these calls. These calls also leave out `selected`. That works only if the parameter has a default, so they probably rely on that declaration and need it to stay in place. I could rename the helper's parameter to `size`, but other callers probably already use `fontSize`. Renaming the argument at these two call sites is the smaller, local fix, and the 14-point size stays the same.

The category fixes elsewhere make `Cannon` and `Ammunition` aliases of `LoadoutCategory.Ammo`. Any filter on `Cannon` therefore matches exactly the ammo entries. The comment above the six ordering passes currently says that the last pass leaves out Ammo. I want it to state the link to cannons, so a reader who sees `Cannon` in the pass logic knows why ammo rows never reach the final "everything else" pass. The loop body itself needs a look to confirm it compares against that enum and not a separate one. To verify: the project should compile, both buy buttons should show 14-point labels and still turn red when over the limit, and ammo rows should not appear in the last group of the catalogue list.